The Si538x views do not compile against the shared WPF UI helpers. The lock view edits text blocks by exact match and passes no "required" flag. The DCO view clears a grid by calling the helper by its plain name through a static import. Other views set the text of a span or paragraph with extension-method syntax. The helpers should accept all of these call forms so the views build, and existing callers must behave as before.

Today `Edit_TextBlock_Exact` is only reachable through the overload that takes an explicit required flag, so the lock view's three-argument call on a `UIElement` has nothing to bind to. I'll add a thin extension overload that forwards with `false`: text blocks are edited where they are found, and none is required. That matches what the lock view wants. The two `Set_Text` helpers for `Span` and `Paragraph` are plain static methods. Marking their first parameter with `this` lets callers write `span.Set_Text(...)`, and existing static-style calls keep working. For grids, `Clear_Children` exists only as an extension on `Panel`. A call like `Clear_Children(grid)` through `using static UIUtils` should probably already bind to a static extension method. Still, I'll add an explicit `Grid` overload that casts to `Panel` and delegates. The cast picks the `Panel` overload, so it cannot recurse into itself.

The risk is overload ambiguity. The new exact-edit overload has three parameters against four, so it shouldn't clash, though the type of the existing overload's first parameter still needs a look. Because `Grid` is more specific than `Panel`, static-style grid callers now resolve to the new method, and its behaviour is identical. The companion enum names and the new divider-formatting overload belong to the same effort to get the Si538x views building. A test should check three things: a grid's children are emptied, a missing template text does not throw, and `Set_Text` replaces the existing inlines rather than appending to them.